The private helper in the script verification service that translates a line inside a library script into a line in the library's own text is named just `L`. At each call site, where findings and parse errors are built, the name tells a reader nothing about what the value means. That makes the reporting code hard to follow and easy to misuse when new checks are added. The helper should have a name that says what it does. Reported line numbers and all behaviour must stay exactly as they are now.

Right now the service has a private method `L(ownerType, ownerName, trigger, line)`. Its doc comment says it maps a line within a library script to its line in the library's own text. The inline comment says only library scripts are shifted, and a line of 0 or less means "no line known" and is passed through unchanged. Every place that records a problem wraps its raw line number in this call. That covers parser errors from `parser.ParseErrors`, the `ScriptException` catch path, and issues turned into findings with `Line = ...`. It also covers the reference checks for entity names, daemons, audio aliases and inline audio aliases. So the function matters for correct locations, but its one-letter name hides that.

The trouble is readability, not behaviour. Someone reading `Line = L(ownerType, ownerName, trigger, tokens[pos].Line)` has to jump to the definition to learn that a coordinate translation happens. Someone adding a new check may skip the wrapper and report script-relative lines for library scripts, because nothing at the call site signals that translation is needed. A descriptive name makes the mapping visible where it is used.

I'll rename it to `LibraryLine`. That matches the doc comment's wording and says what comes back: a line in library coordinates. I thought about something longer like `MapToLibraryLine` or `ToLibraryCoordinates`. But the call sites already break across lines, and `LibraryLine` reads naturally in an assignment like `Line = LibraryLine(...)`. I'm leaving the signature and body alone. The parameters, the pass-through for non-library scripts and the handling of lines of 0 or less all stay as they are. Mixing in logic changes would make a pure rename harder to check.

Every call site in this file needs updating: the two parse-error paths, the issue-to-finding conversion, and the reference checks for entity arguments, the generic problem reporter, daemons, audio aliases and inline audio aliases. Since the method is private, nothing outside the class can call it by the old name, so the compiler will flag any call I miss. I should still search the file for bare `L(` to be sure no use hides in a lambda or local function. The `catch (Exception ex)` branch after the `ScriptException` handler probably doesn't go through the helper, but I'll check it while I'm there. I won't assume any change is needed in it.

On edge cases, a rename can't change results. The one risk is a subtle mismatch, such as a call site passing the arguments in a different order to another overload. There is only one method with this shape, though, so that isn't a concern. `ScriptException.ExtractLine` keeps feeding the same values, and a value of 0 or less still passes through unchanged, because the body isn't touched.

Tests don't need new cases for the rename. The existing verification tests that check reported line numbers should pass unchanged, and I'll lean on them. If there isn't one already, a useful test would verify a library script with a reference error on a known line. It would assert that the reported line is in the library's own coordinates. Another case would check that a non-library script's line and an unknown line of 0 come through unchanged. That pins down the helper's contract no matter what it is called.